The shading factory in the rendering core goes by a misleading name, TestBitmap, and the patch-mesh helpers have unclear names too. Shading operators and shading patterns should call a factory whose name says that it builds a GraphicShading from a PDF dictionary, so the code reads plainly. Behaviour must stay the same.

The content-stream handler builds shadings in two places. One is the shading paint operator, which looks the dictionary up through Container.GetShadingResource and passes the result to ShadingPainted. The other is the shading-pattern branch, which reads pattern[PdfNames.Shading]. Both call GraphicShading.TestBitmap, yet that method makes no bitmap and does no test. It takes a PdfCosDictionary and returns a GraphicShading. In the same core class, UncheckCommand and InsertStub are also named in ways that do not say what they do. InsertStub works out an interior control point of a Coons patch, using -4·v0 and a division by 9.

I'm renaming the factory to FromDictionary and InsertStub to InteriorControlPoint. UncheckCommand becomes SubdivideFirstDirection, on the probable reading that it subdivides along the first direction. Here the only edit is the two call sites. The null checks, the matrix handling and the event wiring stay as they are. The methods are internal, so I still need to search the assembly for any other callers of the old names. Nothing should change in how things render, so the existing rendering tests are enough; if any check goes further, it only needs to confirm that both paths still produce the same shading.